In BaseStationTransmitterStatusView, once the view is unloaded it stops reacting to DataContext changes, even after it is loaded again. Views can be unloaded and reloaded, for example when a tab is switched, so the view must keep rebuilding on DataContext changes after every reload.

The constructor subscribes OnDataContextChanged to DataContextChanged and OnUnload to Unloaded. When the view unloads, OnUnload removes both handlers. Nothing puts them back. A reloaded view therefore ignores new view models, and the existing comment in OnUnload already calls this out. The unload cleanup is still worth keeping, because it keeps an unloaded view from doing work. So the fix is a matching re-subscribe on load, not dropping the unsubscribe.

I'll hook Loaded in the constructor and use that handler to attach both handlers again. Loaded also fires on the first load, just after the constructor has subscribed. To avoid a double subscription, the handler removes each handler before adding it. Removing a delegate that isn't attached does nothing, so this leaves exactly one handler each time. The OnUnload comment needs updating to say the unsubscribe is undone on reload. A test should load the view, unload it, load it again, change the DataContext, and check that exactly one rebuild happens.